Generating the staff document crashes when any research record has no Category, because records are grouped by category and a missing value breaks the grouping. Records without a category should still be included, grouped together instead of aborting the export.

Right now the loop over the results of BLLFactory<StaffResearch>.Instance.Find builds a Dictionary<string, List<StaffResearchInfo>> keyed directly on s.Category. The existing comment even admits a null Category cannot be a key. When one is null, ContainsKey and Add on a Dictionary throw, so the whole document generation fails over a single record with no category. I could skip such records, but that silently drops data. Instead I normalise the key once, mapping null to string.Empty, and use that local for the ContainsKey check, the Add and the indexer. The uncategorised records then form one group under the empty key, and I update the comment to say so.

One edge case: a record with an actual empty-string Category now shares a group with null ones. That seems acceptable. Downstream code that turns the groups into merge fields probably prints the key as a heading, so it still needs a look to see how an empty heading renders. A test should pass a mix of categorised and null-category records and check that nothing throws and that the null ones land together under the empty key.